Redrawing the career timeline graph leaves the previous drawing on the canvas. Old regime rectangles, legend squares, labels, boxes and connector lines pile up under the new ones. Regime rectangles also sit in the wrong horizontal place, because they are offset by their own width rather than by the span of a year. The past and future arrows can stay hidden after a redraw even when their zones have width. The graph must redraw cleanly each time, place each period at its actual start year, and show the arrows whenever their zones are drawn.

Right now `ClearGraphique` only empties `_listeControlesAjoutes`, and its own comment says so. Every shape an earlier draw put on `CanvasFriseDeVie` stays among the canvas children. Because the drawing routine calls `ClearGraphique` first and then adds everything again, a second draw stacks a full copy of the graph on top of the first. The tracking list is also incomplete. The legend square `bordureCouleurRegime` and the label box `bd` go onto the canvas but never into the list. So even a clear that did use the list would leave those two behind.

I'll make `ClearGraphique` walk the tracked elements and remove each from `CanvasFriseDeVie.Children` before clearing the list. I won't clear the whole canvas, because the canvas also holds template controls such as `txtRegime`, `txtFutur`, `txtPasse` and the arrow images. The drawing code copies sizes from those templates or resizes them, so wiping everything would destroy them. Removing only what the code itself added is the narrow, correct scope. The loop enumerates the ArrayList and mutates only the canvas collection, so nothing is modified during its own enumeration. Removing an element that is no longer a child is harmless. The legend square and the box then each need adding to the list right after they go onto the canvas. I'll also reword the constructor comment from "most" to "every" tracked element. I still need to check the rest of the file for any other `Children.Add` without a matching tracking add.

The rectangle placement is a separate bug. The left margin is 72 plus `rectangleRegime.Largeur` times the years since `AnneeDebutViePro`. `Largeur` is the slice's own width, not the width of one year, so a long period starting late lands far too far right. Only a one-year slice, or a slice starting at the start year, comes out correctly. The per-year width is 624 divided by the years between `AnneeDebutViePro` and `AnneeDepartRetraite`. I'll compute it in double so it isn't truncated by integer division. If the two years are ever equal, the division yields infinity, so I should check whether callers can reach that case; the change itself doesn't guard it. The vertical stacking through `estimationHauteurRectangle` stays as it is.

For the arrows, `imgFlecheFutur` and `imgFlechePassee` are probably hidden in the else branches when their zone width is not positive. Nothing makes them visible again when a later draw has width, so once hidden they stay hidden. I'll set each one to Visible inside the branch that gives `txtFutur` or `txtPasse` a positive width. I should confirm what the else branches actually do, so that the two branches stay symmetric.

Other drawing paths that add shapes, like the ticks, year labels and connector `line` rectangles, already appear to add to the tracking list. The `line` near the box should be verified the same way. I also want to update the inline comments at the call site and in `ClearGraphique`, so they no longer claim nothing is removed.

A test should draw the graph twice with the same data and assert that the number of canvas children is unchanged after the second draw. It should also assert that the template controls are still present. For placement, with known start and retirement years, a regime starting some years after the start should have a left margin of 72 plus 624 over the span times that offset. A multi-year slice is a good case here, since the old code only gets one-year slices right. Finally, a draw where the past or future zone has zero width followed by one where it has width should leave the matching arrow Visible.